When a connector call fails with a fault that is not an expired session, the SessionExpired handler still runs and the live session gets replaced, even though the call is not retried. Only a real session expiry should touch the session.

RetryOperation evaluates HandleSessionExpired() && IsSessionExpired(e), so the handler runs first on every fault. For an ordinary 500 fault, the handler sets up a new session, and only then does the expiry check fail and block the retry. The caller gets the error as expected, but ConnectorWS.Instance.SessionId has quietly moved to a new session. The fix is to swap the operands so IsSessionExpired(e) short-circuits first and the handler is reached only for sessionExpired faults or HTTP 401. A handler that returns false on a real expiry still means no retry, which stays as it was.

The existing theory already counts requests and checks that the first one carried "sess-old". I'll extend it to check SessionId after the failed call: "sess-new" when a retry happened, and "sess-old" otherwise. That pins down that other faults leave the session alone. I'll also update the summary comment to say the handler is not called for other faults.